The generated wrapper code in the Segmenters namespace and in the vector classes casts the results of native `ExternC` calls to the type they already have. Examples are `(AllClassesOrInterfaces )` on each `GetConcreteTypeName` lookup and `(IntPtr)` on each status-returning `Invoke`. These identity casts add noise. Code analysis flags them as redundant, and they hide which calls really convert between types. They should go away so that the wrappers read cleanly and build without these warnings. Behaviour must not change. Full images must still come back as the full-image classes and regions as the region classes, and any other type must still throw.

In each overload that may build a wrapper for a returned native object, the Segmenters code looks up the concrete type. It calls `ExternC.Euresys_Open_eVision_EROIBW8_GetConcreteTypeName.Invoke(result)`, or the BW16 or C24 equivalent, and stores the value in an `AllClassesOrInterfaces` local. It then switches on that value to build `EImageBW8`, `EImageBW16`, `EImageC24` or the matching ROI class through `InternalConstructor.Dummy`. Any other type throws InvalidCastException. Today the call result is wrapped in an explicit `(AllClassesOrInterfaces )` cast, with an odd trailing space inside the parentheses. The vector classes do the same with `(IntPtr)` on calls such as `EBW16Vector_AddElement`, `IndexOperator_Getter`, `IndexOperator_Setter`, `GetElement`, `SetElement` and the constructor call. In those calls the result is an exception handle, and zero means success.

The casts are a problem only if they are identity casts. If the `ExternC` delegate for `GetConcreteTypeName` already declares `AllClassesOrInterfaces` as its return type, and the status-returning delegates declare `IntPtr`, then each cast does nothing. Before removing them I still need to check those delegate declarations. I expect they are typed this way, because the casts are written uniformly whatever the signature, which suggests a template emitted them. The compiler gives a useful guard here. C# has no implicit conversion from an integer to an enum, except for a constant zero, and none from `long` to `IntPtr`. If any delegate actually returned `long`, or `int` where an enum is expected, removing its cast would fail to compile and would not change behaviour silently.

I could suppress the analyzer warning with a pragma or a project-level rule. That would leave the noise in the source and hide any real narrowing cast that appears later. I could also change the delegates to return raw integers and keep the casts as real conversions. That pushes the enum mapping into every call site for no benefit. The clean choice is to keep the delegate types and drop the casts wherever the declared type already matches the target. I apply this the same way to every identical pattern, including the vector wrappers and the other generated files that use it. Fixing only some of them would keep the warnings and the inconsistency.

For edge cases: because the casts are identity casts, neither the switch on `__eVisionConcreteType` nor the `result != IntPtr.Zero` checks change. The fall-through to InvalidCastException for unexpected types is also untouched. `out` parameters such as `value` and `functionReturnValue` in the vector getters are unaffected, because only the return value loses its cast. I leave alone any cast that does convert, for example between differently sized integers or from a native handle to a managed type. Removing one of those would either break the build or change meaning.

Other files follow the same template, so I need to review them rather than assume they are already clean. If the code generator is kept in the project, it probably needs the same fix there. Otherwise the casts will come back the next time the wrappers are regenerated.

A test should confirm that the project builds without the redundant-cast diagnostics for these call sites. It should also confirm that behaviour is unchanged. A Segmenters call that returns a full image must yield an instance that downcasts to `EImageBW8`, `EImageBW16` or `EImageC24`. A region must yield the matching `EROI` class. For the vectors, adding, indexing, getting and setting elements must still succeed on the zero path and still raise the wrapped exception when the native side reports one.